The engine utilities still import the old ESRI.Reviewer.Public.Engine namespace, but the Reviewer engine types now come from ESRI.Production.Engine, so this code no longer lines up with that assembly. It should compile against ESRI.Production.Engine. Callers also want to encode a JsonObject to bytes with a more natural call style.

The utilities file pulls its Reviewer engine types from ESRI.Reviewer.Public.Engine. Other engine files are being pointed at ESRI.Production.Engine, where the batch job interop interfaces such as IRevBatchJob and IRevBatchJobInfo now live. If this file keeps the old import, it breaks or refers to a namespace the build no longer supplies. So the using directive changes to ESRI.Production.Engine, the same as in its sibling files. I still need to check that every type this file uses from that import resolves under the new namespace with the same members.

EncodeJsonToByteArray sits in a static class and takes a JsonObject plus an output format. Adding "this" to the first parameter makes it an extension method. Existing static calls keep compiling, and callers can now write jsonObject.EncodeJsonToByteArray("json"). The null or empty format still defaults to JSON. A REST round-trip test through the handler, decoding the bytes back into a JsonObject, should confirm the encoding still behaves as before.